Occurrence lookups by ID in the API wrappers name the core base occurrence type only by its short name. If that short name resolves to the wrong type or becomes ambiguous, lookups go to the wrong registry or fail to compile. Lookups must always use the ProjectCore occurrence registry.

Each wrapper resolves its core object through SelfControler<BaseOccurrence>.FindInstance(_ID) and then casts to the concrete type, here OccNPart. The short name BaseOccurrence depends on the enclosing namespace and the using directives. A type with the same name closer to QUADATO.Harness.API.Occurrences would probably bind first. Because SelfControler is generic, that would mean a different instance registry, so every lookup would return null and raise "does not exist". I will qualify the type argument as QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence, and the local occ declaration too. I prefer this to adding a using alias, because it is explicit at each call site and does not depend on per-file imports.

The same pattern appears in many wrappers (Workdesk, Workspace, Nailboard, CableDrawing), so every one of them needs the same edit. The unqualified "as BaseOccurrence" cast on occ still needs a look. A test should check that a valid OccNPart ID resolves, and that a missing ID or one of another type still throws ObjectInvalidException.